The settings window has buttons for customer support, help, GDPR, Facebook and reviews, but there is no way to reach the studio's YouTube channel from it. Players should be able to open that channel from settings, just as they can open the Facebook page today.

SettingManager already wires several outbound buttons. The Facebook handler plays the normal button sound through SoundManager.instance.PlayUISFX with sfx_normal_btn, then calls OpenFacebookPage on the MyVelrovoUtils singleton. The simplest and most consistent path is a sibling YouTube handler that plays the same sound and calls an OpenYouTubePage method on that utility. This keeps URL handling in one place and keeps platform details out of the window. I don't want the channel address hard-coded in SettingManager, and I don't want to send the button through the cross-promotion popup that MenuManager is gaining, since that popup serves a different purpose.

I'll also update the class summary so it lists Facebook, YouTube and review among the studio pages. OpenYouTubePage still needs a look on MyVelrovoUtils. If it doesn't exist there yet, it has to be added and given the channel link. The settings prefab also needs a button whose OnClick is bound to the new handler, because nothing calls it otherwise. A test or manual check should confirm that pressing the button plays sfx_normal_btn exactly once and calls OpenYouTubePage, not the Facebook opener.